The address control's fields do not reach the client with their validation link working. Each combo and text field is meant to carry a PropiedadObjeto setting naming the property it validates against, such as "PersonaDireccion.Tipo". Today that name goes out as a bare expression instead of text, so the browser probably tries to evaluate it and the field ends up unlinked, or the script fails. Every address field should carry the property name as a plain string, so the client-side validation generated for the class applies to each field.

In this control every field gets a PropiedadObjeto entry in its CustomConfig. The value is built with string.Format as ClassNameValidacion, a dot, and a field identifier such as cntTipoDireccionId, cntPaisId or cntBarrio. Each entry is added with ParameterMode.Raw. That covers the six combos (tipo de dirección, país, provincia, cantón, parroquia, zona de residencia) and the five text fields (barrio, número, referencia, calle principal, calle transversal). The comment above the first combo states it directly: the value is emitted raw as "ClassName.Property".

The cause is the emission mode. Raw puts the text into the generated config object exactly as written, without quotes. The browser then reads PersonaDireccion.Tipo as a member access on a global named PersonaDireccion. That global probably does not exist, so the result is either a reference error while the config is built or an undefined PropiedadObjeto. Either way the client code that matches fields to the rules generated for the validation class gets no usable property name. What the client needs is literal text, and that is what ParameterMode.Value produces: it serializes the value as a quoted, escaped string.

I am switching all eleven entries to ParameterMode.Value and leaving the string.Format calls alone, so the property names themselves stay the same. One alternative the code suggests is to keep Raw and put quote characters into the format string. I reject it because it does by hand what Value already does, and it breaks if a class or property name ever contains a character that needs escaping. Another is to drop the class prefix and send only the property name. I reject that too, because the "Class.Property" form is how the field ties back to the class passed to the validation generator, and the other controls use the same form. I also update the comment on the tipo de dirección combo so it says the value is emitted as a string. The remark that ClassNameValidacion must be set before OnInit still holds, since the value is still read when this setup code runs.

Edge cases are few. If ClassNameValidacion is empty, Raw would have emitted something like ".Tipo", which is not even valid JavaScript. Value emits the harmless string ".Tipo", so that error can no longer break script parsing, although the field would still fail to match a rule. The combos that post DirectEvents (país, provincia, cantón) keep their select handlers and extra params as they are. Only the config value format changes.

The same Raw usage for PropiedadObjeto appears in other controls: the identification control, the academic period combo, the educational component criteria fields, and the academic program offering combos. Those need the same switch, with their comments reworded where they describe raw, unquoted output. The client-side script that reads PropiedadObjeto still needs a look, to confirm it expects a string and splits it on the dot rather than relying on an evaluated object.

A test should render the control with the default class name and check that the generated config for each of the eleven fields contains PropiedadObjeto as a quoted string, for example "PersonaDireccion.Tipo" for the tipo de dirección combo. It should also check that setting ClassNameValidacion to a different value before init changes the prefix in every emitted string.